In the Tempo_Caracol form, choosing "Salvar Estudo" does the wrong thing. It decides whether to ask for a path based on the worm-and-wheel study's name instead of the timing study's own name. For an already-named timing study, it rewrites the worm gear's file and leaves the timing file untouched. The save item should work only on the timing study. The "Sair" menu item should close the form.

Right now SalvarEstudoToolStripMenuItem_Click tests nomesf against "Tempo_Corte". nomesf belongs to the worm study, but the placeholder is the timing study's default for nomeTempo. A fresh, unsaved timing study can therefore skip the dialog. A named one falls through to Grava_arquivo_semfim.Gravar_arquivo_sf, which overwrites the worm's file. Even the dialog branch sets the caption from nomesf, even though it has just assigned nomeTempo. I'll switch the check and the caption to nomeTempo. The else branch will call Gravar_arquivo_Tempo_1, which probably writes to caminhoTempo and nomeTempo as remembered from the earlier save. I'm not adding a separate "save to known path" routine, because the existing writer is already what the dialog branch uses. The comment needs rewording to match.

There also needs to be a SairToolStripMenuItem.Click handler that closes the form. The test should save under a name with Salvar Como, then delete both the worm file (caminhosf & nomesf) and the timing file. It clicks Salvar Estudo and asserts that the timing file reappears and the worm file does not. Then it clicks Sair and asserts that the form is disposed. That depends on Close disposing a form shown modelessly, which I'll need to confirm for how the test opens it.